Rating a dungeon from its detail view in the play list has no automated coverage. We want a test for the star-rating window. Pressing OK without tapping any star should send nothing to the server. Picking three stars and pressing OK should send exactly one rating to the play-star endpoint, carrying that dungeon's id and the value 3. The rating should also be stored locally, so that the local play database reports 3 stars for that dungeon. This matters because a silent double submit or a lost local rating would go unnoticed today.

The rating window is a component, playWinSetStar, that sits under the play list's detail panel as "detail/starWin". As far as I can tell, showStart(id) opens it for a dungeon, clickStar picks a count, and clickOKBtn commits. It reaches through its mainController and a playDungeonListRef back to the list, and the list holds the selected dungeonCard. It also probably uses the apiController and CloudSave to post the rating, and connectDB to keep it. None of this is pinned by a test. The two outcomes I care about are that a zero-star OK is a no-op on the wire and that a real rating is both stored and sent exactly once.

I'll wire the scene the same way the game does, not mock the window. I start from StartTests.Scene(), load messages, set a user id, and add the apiController and a CloudSave object. A local Listener on a port answers "1". I put a playDungeonList on the existing playListPanel and set its GC and mainController by hand, as show() would. I set its private card through Set to a dungeonCard with id 3077, as clickCard would. The star window needs the child objects its code looks up: five "s<i>/on" Images, an OK button with a Text, and a close label. I set star.mainController before calling showStart because showStart reads it before show() assigns it. GM.DEBUG and GM.LOCAL route requests to the listener, and I reset them in a finally block so other tests don't inherit them.

Edge cases: the zero-star path must leave server.got empty after the frames run. For the three-star path I wait until one request arrives. Then I wait a further second to confirm no second one follows, which catches a double post from the button plus a coroutine. Reopening the same window via showStart must reset state so the first, empty OK doesn't leak.

Assertions: the path is "/Api/Play/star", and the multipart body has a star field whose value is 3 (matched loosely on quoting and headers) and contains 3077. A fresh connectDB's getStar(3077) returns 3, and I close it afterward. Test-only; I add the UnityEngine.UI import for Image and Text.